PreviewReference cannot be read or maintained as it stands. Its base class, the types of its Kind and Origin properties, the origin values its factory methods pick, the entry type taken by FromEntry, and its two chaining methods all carry unclear names made of underscores and x's. Nobody can tell from the source what a primary, secondary or tertiary preview points at, or what the chaining methods do. I want the class written against the real core reference and model types and their members, so that its behaviour can be reviewed and called with confidence. The behaviour itself must not change.

Right now PreviewReference derives from a base type with an unclear name and exposes Kind and Origin, each typed with another unclear name. CreateForPrimary, CreateForSecondary and CreateForTertiary each pass a different origin member and a kind of Undefined. FromEntry takes an entry of an unclear type and copies its Id and Kind. The private constructor passes the id to the base and stores origin and kind. The two instance methods call same-named base methods and return this, so calls can be chained. The logic is fine. The problem is only that none of these names says what it means.

I am going to write every reference with its full name from WelreLio.Core. The base becomes WelreLio.Core.References.EntityIdentity, the properties use WelreLio.Core.Model.ThoughtKind and WelreLio.Core.Model.EntityType, and FromEntry takes WelreLio.Core.Model.Thought. The chaining methods become Include and Exclude, matching the base members they forward to. I could add using directives instead, but the file already imports a namespace with an unclear name, and Thought would then be both a type name and an EntityType member. Full names avoid any clash or guessing about which symbol wins. The cost is some verbosity, which is acceptable in a file this small.

The part that needs care is keeping each factory paired with the same origin. Primary maps to EntityType.Link, secondary to Attachment, tertiary to Brain, and FromEntry to EntityType.Thought. If I got one of these wrong it would still compile and quietly send previews to the wrong target, so I need to check each one against the EntityType definition. The kind stays Undefined for the three Guid factories, and FromEntry keeps copying entry.Kind. Include and Exclude must keep returning the same instance so existing chained calls still work. Callers elsewhere that use the old unclear method or type names will have to be updated, and that still needs a look across the project.

Tests should pin down, for each CreateFor factory, that Origin is the expected EntityType, that Kind is Undefined and that the id is passed through. FromEntry should be checked to carry over the Thought's Id and Kind with Origin set to Thought. Include and Exclude should be checked to return the same reference and to change the base EntityIdentity state as the base methods do.